The FTP sync logic has small readability problems: a local variable holding the listing response is misspelled "responseStrang", and two void upload methods end with a redundant trailing return. Clean these up so the code reads clearly, without changing any behaviour.

In the directory-listing method, the response stream is read into a variable named responseStrang and passed to FtpFileInfo.ListFromUnixLs. The name is a typo, and it makes the code look careless. Two void methods, one ending just before UploadFile and UploadFile itself, log the response StatusCode and StatusDescription and then hit an explicit return at the end of the method. A trailing return in a void method does nothing, so it is only noise. I rename the variable to responseString, which is local to its using block, and I drop both returns. Neither edit changes what the code does.

In the same pass I rename the confusing locals in the FtpFileInfo constructor to match and groups, so the cleanup is consistent across files. No new test is needed, because behaviour is unchanged. The existing listing-parse and upload paths should still build and pass as before.